The movement routine in WalkBase that steps a transform toward a target each frame uses meaningless local names like num and vector. That makes the stepping and clamping logic hard to follow. Rename them descriptively so the method reads clearly, and keep its behaviour exactly the same.

The method computes a per-frame step as walkSpeed times Time.deltaTime. It removes the object from its grid location, takes the offset from the current position to the target, and looks at the target. It then either snaps to the target when the remaining distance is smaller than the step, or advances along the normalized offset by the step. It returns the leftover distance, clamped at zero. The locals num and vector hide this intent, so I'll rename them to step and direction. I'll leave magnitude and position alone because they already say what they hold.

This is a pure rename of locals within one method, so no callers or other files need to change. The risk is a missed occurrence, which would either fail to compile or silently change the math. I'll check each use: the magnitude, the normalize, the comparison, the advance, and the return. A test should confirm that the returned remaining distance and the final position are unchanged, both when the target is reached within a frame and when it isn't.